Many source files in the LinkedPOS WinForms project carry `using` directives for namespaces they no longer use. This clutters headers and hides real dependencies. These directives should be removed across the project so each file imports only what it needs, and the project must still build with no behaviour change.

This file's header imports several namespaces that it probably no longer references: `DbContext.Contracts`, `DbContext.Contracts.ViewModels`, `DbContext.Enums`, `DbContext.SqlServer.Entities`, the three `Preferences` namespaces and `Common.Extensions`. I plan to drop those and keep `IntegrationKit`, `IntegrationKit.ViewModels`, `Common`, `Exceptions`, `Windows`, `ElteRio.Common` and the base `DbContext`. I am doing this cleanup across many files, not just this one, and I am trimming imports, touching code only to fully qualify one call.

The main risk is name resolution. If a removed namespace supplies an extension method, the compiler only fails at the call site, and only when that file is rebuilt. A removed import can also change which type a name binds to. I still need to check that case in each file. One sibling file already has to fully qualify `CValidator.IsValidEmail` as `ElteRio.LinkedPOS.Common.CValidator`, and another gains `using ElteRio.LinkedPOS.Common`. So I rebuild the whole solution after each batch. Clean compilation is the real test, since runtime behaviour should not change.